In the job that runs a coverage search against a workspace snapshot, the local that holds the snapshot's search model is named `search2`. The name says nothing about what the value is, and it is easy to mix up with the `search` query string sitting beside it. It should get a clear, descriptive name so the code reads correctly.

Right now the code prints the coverage tree and creates a ManualResetEventSlim. It then takes `ide.Frontend.Workspaces[workspaceId].Snapshot.Value.Search` into a local called `search2`. It subscribes to `SearchIsFinishedSignal` on it to set the event, fires `SearchQuery` with `search`, and waits up to five seconds. The trouble is `search2`. It sits right next to `search`, which is the query text, and the numeric suffix suggests it is a second query, not the model object that owns the signal and the query sink. That invites mistakes, like firing the model into the wrong place or passing the wrong variable.

I'll rename the local to `searchModel` and update its three uses: the assignment, the Advise call and the Fire call. There is no behaviour change. The subscription lifetime, the timeout and the `search` argument all stay as they are. The local is scoped to this method, so nothing else needs updating. I'll still check the rest of the method for a clash with the new name. No new test is needed. The existing run of this job already covers the behaviour, so it just has to compile and act the same.